The rate grid's CellFormatting handler writes the rounded value back into the cell on every format, even when nothing changed. Each write repaints the cell and formats it again, so the grid keeps reformatting itself. Rates should still show and store at 4 places, without the pointless repeated writes.

Today RateDataGridView_CellFormatting rounds e.Value to 4 places with Math.Round, which uses banker's rounding. That applies to the Rate, OneMonthRate, ThreeMonthsRate and SixMonthsRate columns. It then always assigns the result to this[e.ColumnIndex, e.RowIndex].Value. Setting a cell's value repaints it, and painting raises CellFormatting again, so the grid goes through a needless round of formatting. Once the stored value is already rounded, every later format still writes it again. The fix is to write back only when the rounded value differs from what the cell holds, using Equals on the boxed decimals.

I am keeping the write-back, not dropping it, because the doc comment promises that the stored value matches the 4-place display. The same handler pattern in the step-one amount grid, which rounds to 2 places, needs the same guard.

One edge case is decimal Equals, which ignores scale. So 0.1230 and 0.123 count as equal, which is fine here. A test should check that after one format the stored value is rounded, for example 0.12345 becomes 0.1234, and that formatting an already rounded cell does not set its Value again.